The ActiveX wrapper namespace AxGMEventControlLib declares its own set of event handler delegates, one for each event of the GM event control, such as Activate, Click, KeyDown, MouseMove and WheelRotate. Some of these handler types are probably declared in more than one place in the project. That gives ambiguous or duplicate definitions and makes it unclear which declaration is the real one. Each handler type should be defined exactly once, so the wrapper builds cleanly and event subscriptions keep working with the same handler signatures.

At the end of the AxGMEventControlLib namespace, in a "Delegates" region, this file declares seventeen public delegates. They run from _DGMEventControlEvents_ActivateEventHandler to _DGMEventControlEvents_WheelRotateEventHandler. Each takes (object sender, _DGMEventControlEvents_XxxEvent e). They sit loose after the closing brace of the preceding class. I don't think this file is the right home for them. The companion files that change alongside this one probably either define these delegates already or are gaining them next to the event argument classes or the wrapper control that raises the events. Keeping a second copy here would give duplicate type definitions in the same namespace.

I'm removing the whole region rather than trimming individual delegates. All seventeen have to move together, and if only some stay behind, the set ends up split and just as confusing. I'm not changing any signatures. The type names and parameter lists must stay exactly as they are in their surviving declaration, because the event fields on the Ax wrapper and any subscriber code refer to them by name. After the removal, this file ends with the closing brace of the previous class and then the namespace brace.

Before I finish, I still need to confirm that every one of the seventeen names is declared once somewhere else in the AxGMEventControlLib namespace. I also need to check that no file still expects them in this location, for example a partial or designer file. A build of the wrapper assembly is the main test. It should compile with no missing-type or duplicate-type errors. A simple subscription check, such as attaching a handler to the Click and KeyDown events and raising them, would confirm that the delegate signatures did not drift.